Several test classes each keep their own private reflection helper for raising a control's event the way a user action would: one for clicks and key presses in the handler input tests, one in the input device tests, and a button-press helper in the debug tests. There is already a shared helper in the test UI module, but it only passes an empty event argument, so a key-press test cannot hand in its own argument and then read back whether the handler marked it handled. One shared way to raise events, usable by all of these tests, is wanted so they stop drifting apart.

Today HandlerInputTests has a private Raise that takes the full method name ("OnClick", "OnKeyPress") and an EventArgs, and looks the method up on GetType(Control) with NonPublic and Instance flags. InputDeviceTests has its own two-argument Raise with the same lookup that always passes EventArgs.Empty. DebugTests' Press looks up OnClick on GetType(Button). The Ui module already has Raise(target, eventName), which builds "On" & eventName and looks it up on target.GetType(), but it also hard-codes EventArgs.Empty. That last detail is why HandlerInputTests could not just use it: the key-press test creates a KeyPressEventArgs and asserts on e.Handled afterwards, so the very same instance must reach OnKeyPress.

I want to give Ui.Raise an optional EventArgs parameter, defaulting to Nothing, and pass If(e, EventArgs.Empty) on to the invoked method. Existing callers that give only a control and an event name keep their current behaviour, and the key-press caller passes its own argument object and still sees Handled change. I prefer this to adding a second overload or a separate key-press helper, because one signature covers clicks, Enter and KeyPress, and the callers then only name the event ("Click", "Enter", "KeyPress") rather than the On... method.

With the shared helper extended, the private Raise in HandlerInputTests and the one in InputDeviceTests both go, and their calls change to Ui.Raise with the bare event name. Press in DebugTests becomes a one-line call to Ui.Raise(button, "Click"). Its comment about not showing the debug window still applies, since raising through the On... method needs no window either way. The lookup moves from the fixed Control or Button type to the runtime type of the target. That should still find protected members such as OnClick, OnEnter and OnKeyPress through inheritance, and the call dispatches virtually, so a check box's own OnClick toggle still runs as the InputDeviceTests comment expects. I should still confirm that none of these control types declares an overload of these methods that would make the lookup ambiguous.

The tests themselves pin the behaviour down. The frame count must still rise by exactly one in the empty-address recall/save test. StatusFlagA must stay unchanged across the set/delete short-address presses. Handled must be true for "a" and "-" and false for "7" and backspace. The check boxes must toggle on each click.